Several model classes have lazy-loaded parent lookup properties: ProbateProbateFK, PlotPlotFK, ProbateAttachmentProbateAttachmentFK and similar ones in sibling models. Today these crash with an index-out-of-range exception when the foreign key points at a row that no longer exists or was never saved. A dangling reference should give null, just as a key below 1 or a null key already does. Callers could then handle a missing parent instead of failing the whole request or serialization.

Each parent getter first returns null when the foreign key is unset. For ProbateFK and PlotFK that means a value below 1, and for the nullable ProbateAttachmentFK it means null. Otherwise it runs a "SELECT * FROM tb… WHERE EntryID=" query through the matching DTO helper, such as Probate_X, Plot_X or ProbateAttachment_X, takes element [0] and caches it in the backing field. If the referenced row is gone, the list is empty and [0] throws. A comment in one sibling model already notes this. The fix is to take the first element or null with LINQ's FirstOrDefault, which means adding a System.Linq import to each file. This is probably less invasive than adding count checks or changing the DTO helpers, and it keeps every lookup a single expression. It does depend on the helpers returning something enumerable, which is worth a quick look.

One edge case is caching. A null result is never stored in a way that stops a retry, so the `??` guard sends the query again on every access while the row stays missing. That is acceptable, and arguably correct if the row shows up later. Callers that dereference these properties without a null check will now hit a NullReferenceException in their own code rather than this one, so those call sites may need a look. The same pattern in the sibling models gets the same treatment. A test should give a positive foreign key that matches no row and assert the property returns null without throwing, and also assert that an existing row still comes back and is reused on the next access.